Three things go wrong when a beam design is opened. The deflection diagram ignores the stored deflection limit (such as L/360) until the user edits it. The "Deflection limit L /:" label on the limits cards can come out invisible. Diagram cards such as Moment show no name or symbol when painted. Each card should show its stored limit, a readable label and its name and symbol from the start.

Today the editor hands the shear, moment and deflection diagram views to the design view controller. Nothing pushes the design's stored deflection limit into the deflection diagram at that moment. The design has loaded before its cards are made, so the diagram's limit badge stays empty until a later edit sets it. The fix is to pass the loaded design's deflection limit denominator to the deflection diagram once, where the views are wired up. Casting with `as BeamAnalysisFile` and null-conditional access keeps designs without limits from throwing. Recomputing inside the diagram would be the other route, but it has no access to the design at creation. The limits card's parameterless constructor sets no theme, and the controller constructor doesn't chain to it. The label's colour probably comes from that theme, so I'll set the theme there and chain the other constructor with `: this()`. The diagram component sets its header and subcaption labels but not the painted caption, so I'll copy the caption and subcaption into `view.caption` and `view.subcaption` as well.

Tests should pin down three things. First, the badge ratio equals delta / (L/360) right after opening. The badge may appear asynchronously, so the test polls for up to a few seconds. Second, every card's limit label has a text-colour alpha of 1. Third, painting the moment diagram to SVG contains ">Moment<" and ">M<".